File > New Page cannot build a page from a one-page project template. The new page dialog offers templates under "All Templates", but picking one does not produce a page. Users want a template page copied in the same way as an overlay.

Today the file type table maps FileType.Evnelia7_Overlay to "Overlays" with only the ".bpo" extension. The new page dialog probably checks a chosen file against this entry before it copies a page from it. The template extensions ".bptf", ".bctf" and ".bstf" appear only under their own template types, so a one-page template the dialog hands on is probably turned away. I could add a separate template path in the page-copy code. Widening the overlay entry is smaller, because a page is copied the same way from either source. I will add a comment that says this.

The label stays "Overlays", so I still need to look at any filter or open dialog that reads this entry, since it will now list template files too. I also need to confirm that the page-copy code opens templates the way it opens overlays. The existing new-project test should grow to pin this down. It selects "All Templates", picks the template, names the page "Lesson Two", clicks create, and asserts that the current page has that name.